Table data stores decimals with a dot, but float columns and the generic parse helpers read them using the machine's current culture. On a comma-decimal locale such as German, a value like "2.5" is misread or fails to parse. Values should read the same under any culture.

Many generated table classes call float.Parse with no culture, so they follow CultureInfo.CurrentCulture. Examples are Tab_PetBase, Tab_PassiveSkillBase, Tab_Bullet and Tab_CameraEffect. Under de-DE, "2.5" is not read as two and a half. The DataParser test for this only ever runs under InvariantCulture, so it can never catch the problem. I pass CultureInfo.InvariantCulture at each parse site instead of changing the process culture at startup. Changing the process culture would leak into UI formatting and would depend on the host setting it first. Each class has two parse paths, the eager one and the delay-load one, and both need the fix.

In this test I switch the culture to de-DE and restore it in finally. I also assert that the generic DataParser.Parse overload reads "rate" as 2.5f, next to Parsefloat. Parse probably takes its own route, so it still needs a look to confirm it uses the invariant culture. A separate theory covers list columns with delay-load both off and on.